In a Steam party, a member who joins someone else's lobby and adds a second local player still shows up alone in the party list. Only the lobby owner can write lobby data, so a non-owner's local player count never reaches the other members. A second problem: if an invite points to a lobby that is full or gone, the party leaves its own lobby instead of staying in it. Both cases should behave sensibly, and tests should cover them.

Right now PartyManagerSteam publishes each member's local player count as lobby data under "LocalPlayers:<id>". GeneratePlayerList reads that key back to add entries such as "Name (2)". Steam only accepts lobby data from the owner, so a non-owner's write is dropped. The owner's own extra players show, but a guest's do not. The data belongs to each member, so I'll store it as lobby member data under the key "LocalPlayers". Every member can set its own value, and any member can read it per player ID. The doc comment on GeneratePlayerList needs to match.

OnLobbyEnter currently assumes the enter succeeded. When the response is anything other than success, for example a full lobby, the callback probably still sets _lobbyID and rebuilds the list, so the party quietly drops its own lobby. I'll return early on a failed response, before _lobbyID is touched. The party then stays host of its own lobby.

In MenuTests, the existing local-players test has to set Bob's count through SetLobbyMemberData for member 2, not through the old lobby-data key. The owner test should invite into a lobby created with capacity 1 and check that IsHost and Room ("Mine") are unchanged. After joining Bob's lobby, Ann is not the owner. Toggling her second local player should give Bob, Ann, Ann (2). That pins down the case where a non-owner writes its own count. The Steam fake probably needs member-data support and a full-lobby enter response, which I still need to check.